Touch events on this Oxygen control never reach the handlers that code attaches to the control's TouchDown, TouchUp and TouchMove events. Subscribers are attached after the control is constructed, as usual, but they are simply never called when the user touches the control. Touch input should reliably reach whoever subscribes to these events, whenever they subscribe, and disposing the control should cleanly detach from the touch source.

In the constructor I wire the TouchObject's events straight to the control's own events with `toucher.TouchDown += TouchDown`. That does not link the two events. It copies the delegate currently stored in the control's event field, and at construction time that field is empty. Subscribers who attach later change the control's field, but the toucher is still holding the old empty value, so nothing is invoked. Dispose has the matching fault. It unsubscribes whatever delegate the field holds at that moment, which probably never matches what was added.

I'll subscribe the toucher to three private forwarding methods instead. Each one reads the current value of TouchDown, TouchUp or TouchMove when the event fires, checks it for null, and invokes it with the original sender and WMTouchEventArgs. Copying into a local first avoids a race if the last subscriber leaves between the check and the call. Dispose then unsubscribes those same method groups, so removal matches exactly. A test should subscribe to the control's TouchDown after construction, raise the toucher's TouchDown, and assert the handler runs with the same args. It should also confirm that raising with no subscribers does not throw, and that handlers stop firing after Dispose.